The brightness slider and the three gamma sliders (red, green, blue) each repeat the same cleanup every time their value changes: they dispose the current filtered proxy image and the picture shown in the image panel. The brightness handler also does this in a different order from the gamma handlers. I want this cleanup done the same way in all four handlers and kept in one place. That way a future slider, or a later edit to one of these handlers, cannot quietly stop freeing these bitmaps and leak memory and GDI handles while the user drags a slider.

When one of these sliders moves, its ValueChanged handler first sets EditMode to Mode.Idle. It then records the effect and the slider's value. The handler disposes mProxy if it is set, makes a fresh clone of mProxyClone, and runs the filter on it. Next it builds a new Bitmap the size of pnlImg.ClientSize and draws into it. That new bitmap probably becomes the panel's background afterwards. The old pnlImg.BackgroundImage is disposed first when it is set. The three gamma handlers dispose both images together, before cloning. sbBrightness_ValueChanged disposes mProxy before cloning, but only disposes the background after BitmapFilter.Brightness has run. There is no reason for the difference. It is just drift between near-identical blocks of code.

The root problem is duplication: four copies of the same pair of null-checked Dispose calls. I will move them into a small private helper and call it in each handler, right before mProxy is recloned. I considered a larger helper that also clones, filters and redraws. The filter calls differ between brightness and gamma, though, and the drawing part is outside the scope of this cleanup. So I keep the helper to just the step that is truly shared. That is also the step whose omission causes a leak.

The one behaviour change is in the brightness handler: the old background is now disposed before the filter runs, not after. BitmapFilter.Brightness works on mProxy, which is a new clone at that point, not on the panel's background. So disposing the background earlier should not affect the filter. This ordering now matches what the gamma handlers already do. Both null checks stay in place, so the first time a slider moves, when mProxy or BackgroundImage may still be unset, it behaves as before. The helper does not clear either field. mProxy is reassigned right away. The panel's property keeps pointing at a disposed image until the handler assigns the new one, just as in the existing gamma handlers.

Nothing else has to change for this. The other edits in the same change (a `lock` statement replacing Monitor.Enter/Exit in the thumbnail code, and an unused using being dropped) are separate tidy-ups. I should still check the rest of the file for any other ValueChanged handlers that dispose these same two images by hand. If there are any, they should call the helper too, so the pattern stays uniform.

A test should move each of the four sliders through many values and confirm two things: the GDI object count and memory stay flat, and the panel shows the correctly filtered image after every step. It should also cover the first move after an image loads, where either field may not be set yet. It should check that moving the brightness slider still gives the same picture as before the reorder.